This ds_ip type is out of step with the runtime helpers it calls. Its attribute and element reads pass the schema line number to `xr.Try` under the argument name `lineNr`. The exceptions everywhere else carry the same value as `XsdLineNr`, and the new sibling types follow that naming. Its action handling also casts `action.Value` to `DocumentActionValueType` before every string field assignment. The type should build against the current helpers and report the same schema file and line numbers as before. Its action handling should read the value without the repeated casts, with field behaviour unchanged.

Today the deserializer moves to each known attribute (`kod_lok`, `ico`, `icz`, `icp`, `odb`, `nesmluv_p`, `ns`, `oddel`, `pcz`) and to the `nazev` and `pozn` child elements. Each read is wrapped in `xr.Try` with the xsd path and a named `lineNr:` argument, using lines 2035–2048. The action processor walks the path character by character to find the target field. It then assigns `((https___ezprava_net_xsd.DocumentActionValueType)action.Value)._choice_0.StringValue`, and the comment says scalar fields read the value as a `DocumentActionValueType` string whatever the ActionKind is.

The naming mismatch is the main need. The exception initialisers in the new `kvantitaType` and `ku_pType` set `XsdLineNr = ...`, so the location vocabulary is `XsdPath`/`XsdLineNr`. Those new types call `xr.Try` positionally with the line number third, so they work regardless of the parameter's name. This file uses a named argument, and a named argument stops compiling once the parameter is called `XsdLineNr`. I am aligning the call sites on that name. The alternative is switching them to positional arguments like the new files. I prefer keeping them named, because the path and number sit side by side in long lines, and the label makes it obvious which literal is the schema line. The line numbers themselves stay exactly as they are.

The cast is the second cleanup. Every scalar branch casts `action.Value` to `DocumentActionValueType`. This probably means the action's `Value` is, or is becoming, typed as that class in the ezprava namespace, which makes the cast redundant. I still need to confirm the declared type of `action.Value` before dropping the cast. If it is still `object` or a base type, the plain member access `action.Value._choice_0` will not compile. Assuming it is already that type, reading `_choice_0.StringValue` directly gives the same value. I also shorten the comment so it no longer names the type, since nothing visible converts to it any more.

For edge cases, behaviour should not move. With a cast, a wrongly typed value would fail with an invalid cast. With strong typing that cannot happen, but a null `Value` or a null `_choice_0` still throws a null reference, exactly as before. The path-matching conditions (lengths 2, 3, 4, 5, 7 and 9 with the listed character checks) stay untouched. The non-scalar branches such as the `a` child from `ds_dasta` keep their own handling.

Other places need a look too. Every other generated type that calls `xr.Try` with `lineNr:` breaks the same way and needs the same rename. Every `ProcessAction` body that casts `action.Value` can lose the cast too. A project-wide search for `lineNr:` and for the `(https___ezprava_net_xsd.DocumentActionValueType)action.Value` pattern should find them.

A test should pin down two things. First, a malformed attribute, for example a bad `ico`, produces a tracked exception carrying the ds_ip xsd path and line 2041, and a bad `nazev` reports 2035, so the rename did not shift locations. Second, applying actions with paths `nazev`, `ns`, `pcz`, `kod_lok`, `icp` and `oddel` sets those fields from the value's string choice. Round-tripping a populated instance through serialize and deserialize should leave all attributes and the two elements equal.